Batch programs reject their own command-line arguments as unknown, because only the batch login's keys are recognised when arguments are parsed. When usage should be shown, nothing appears on the console. Both the application's own arguments and the login arguments should be accepted, and usage should actually print.

Right now ShowUsage builds a message from Usage(), the class name and getApplicationUsage(), then discards it, so the user never sees it. In the initialisation, InnovatorBatchLoginDefault is constructed with the shared propProvider and registers its own properties there. According to the existing comment, that replaces the application's list. So when InitWithCommandLineArguments runs with validation on, an application key throws UnknownArgumentException.

The simplest fix keeps the order as it is. After the batch login is created, I register each entry of the application's properties on propProvider again, before parsing. Changing the provider so it appends instead of replaces would touch shared code whose other callers I still need to check, so I'd rather not. Printing the usage just means writing msg to the console. The new texts for unknown, missing and invalid arguments probably feed the error output. A test should parse a command line that mixes application and login keys without an exception, and should check that usage text reaches the console.